The data loading and power code is hard to read and search because of generic, misspelled or meaningless names. Every JSON loader calls its list `GameObjList`, even when it holds levels, achievements or cars. The player node is spelled `josnPlayer`. The achievement hint field is `DocumentTarger`, although the JSON key it reads is "DocumentTarget". The stamina cap is called `MixPower` when it means the maximum. Similar names such as `qqq`, `jin`, `TestInt` and `reoverTime` appear elsewhere. I want clear, correctly spelled names throughout, with no change in behaviour, saved data or the JSON formats read.

Right now each loader in Data (levels, achievements, cars) parses a TextAsset from Resources and walks a node it always calls `GameObjList`. It fills a LevelData, AchievementData or CarData per entry and keys the dictionary by `code`. The two player-info parsers both call their node `josnPlayer`. AchievementData exposes `DocumentTarger`, which the loader fills from the "DocumentTarget" key. SystemTextData exposes `MixPower = 20`, which PhysicalPower and UIPhsicalPower use as the stamina ceiling. Nothing here is wrong at runtime. The names just hide what the code means. Someone reading `MixPower` next to `PowerValue <= ...` has to work out that it is a cap, and `GameObjList` in the achievement loader suggests the wrong data type.

I keep this a pure rename. Each local list gets a name for what it holds: `LevelList`, `AchievementList`, `CarList`. The player node becomes `jsonPlayer`, the field becomes `DocumentTarget` to match its JSON key, and the constant becomes `MaxPower`. The value 20 and every comparison stay exactly as they are. An alternative the code hints at is a shared helper that loads any list, since the three loaders share a shape. That would change structure and error behaviour, and I don't want that mixed into a naming pass.

The renames of public members matter most, because they break compilation for every caller. `MaxPower` is read in PhysicalPower's init, add, reduce and recovery paths and in UIPhsicalPower's slider setup and OnGUI. `DocumentTarget` is read in AchievementUI when an achievement isn't complete. All of these have to move together. I'll also do the same kind of cleanup in the other files: `TestInt` becomes `arr` in GameObj and GameLevelScr, `qqq` becomes `goldThreshold`, and in PreMissile `jin` becomes `point3Star`, `Sores` becomes `score` and `misslieSpeed` becomes `missileSpeed`. In PhysicalPower, `reoverTime` becomes `recoverTime` and `RecoverTimeOnSecone` becomes `RecoverTimeOnSecond`. `RecoverTimeOnSecone` is public, so any other reader of it probably needs updating too, and I should search for it.

There are edge cases around things that look misspelled but are really keys. The strings "isIntFristTime" and "isIntCheck" are PlayerPrefs keys. Renaming them would silently reset every player's achievement progress, so they stay as they are. The JSON keys passed to the indexers also stay byte-for-byte the same, including "DocumentTarget". The Debug.Log texts that say "josnPlayer[...]" are only log output, so I'm leaving their wording alone in this pass. `PlayerRaing` is public and used beyond this file, so I'm leaving it for now as well.

I also need to check whether AchievementData or PhysicalPower's fields are ever serialized by Unity or stored by field name. If so, renaming `DocumentTarger` or `RecoverTimeOnSecone` could drop stored values. AchievementData looks like it is built only from JSON and PlayerPrefs, but that still needs a look.

For verification, the project must compile with no leftover references to the old names. A test should load the level, achievement and car data and confirm the dictionaries have the same keys and field values as before. In particular, each achievement's `DocumentTarget` should hold the "DocumentTarget" text. The stamina slider's maximum should still be 20, and clamping in `PowerAdd` and `PowerAddByMoney` should still stop at that cap. Star thresholds in `GameWin` should give the same 3- and 2-star results for scores at and around `Point3Star` and half of it.